The mobile touch input script stores the screen-third width in a field called `a`. Every steering and nitro check compares against `a` or `Screen.width - a`, so the reader has to look back at `Start` to learn what it means. The same one-letter habit runs through several other scripts. I want the field renamed so the left, right and middle zones are readable at a glance. Input behaviour must not change in any way.

In `Start`, the script computes `Screen.width / 3` once and stores it in the int field `a`. On `TouchPhase.Began`, a touch beyond `Screen.width - a` sets `vc.steerInput` to 1 and `right_press`. A touch below `a` sets -1 and `left_press`. A touch strictly between the two calls `tm.start_nitro()`. On `TouchPhase.Ended`, the same tests run again to clear steering or call `stop_nitro()`. A touch exactly on a boundary hits none of the strict comparisons, so it does nothing. That gap stays exactly as it is. The only problem is that `a` says nothing about what it holds, and it appears in eight comparisons plus the assignment.

I'm renaming it to `third`, which matches the existing comment about splitting the screen into thirds. I'm not introducing a separate boundary field for `Screen.width - third`, because that would change more than a name. The field is private, so no inspector data or other script depends on it. Still, I should probably search the project for any other reference before relying on that. The other scripts get the same treatment in this pass: `map_shop_cam` gets `third`, `direction`, `balance` and `play_times`, and `CameraController` changes `pp` to `player`. The rename must cover every use. A missed one fails to compile, so the build itself is the main check. A test could also pin the zone boundaries: simulated touches just left of `third`, just right of `Screen.width - third`, in the middle, and exactly on each boundary should give the same steer and nitro results as before.